In ConvolutionDescriptorProto, the checks that decide whether ComputeMode and ConvolutionMode count as "set" compare against an anonymous default value of each enum type. A reader of the hashing, writing, sizing and merging code cannot tell which named value is being skipped without looking up both enums. I want these checks to name the actual default members, so it is obvious that a float compute mode and cross-correlation mode are treated as unset. Nothing on the wire, in hashes or in merge results should change, since other code depends on that.

Today GetHashCode, WriteTo, CalculateSize and MergeFrom all gate the two enum fields on a comparison with default(global::StreamExecutor.Dnn.DataType) and default(global::StreamExecutor.Dnn.ConvolutionMode). That expression evaluates to the zero value of the enum, which is right for proto3 implicit presence, but it hides the meaning. The existing comments already say a scalar equal to its default is not written and that a merge can never reset a field to "the default enum". They just never say which member that is.

My plan is to replace each default(...) comparison with the named member: DataType.KFloat for ComputeMode and ConvolutionMode.CrossCorrelation for ConvolutionMode. This is a readability fix, and it only holds if those two members are in fact the zero-valued ones. Proto3 requires the first enum value to be zero, and I expect the float type and cross-correlation to be the first entries. Still, I need to check the enum definitions before I change anything. If either member turned out to be nonzero, the change would stop writing a real value, would write zero where it used to skip, and would break round-trips with every other implementation. It would not be a cosmetic edit any more.

I considered some other approaches. I could leave default(...) in place and add a comment next to each check. I could also compare the cast integer against 0, the way GroupCount is compared against 0. Comparing against 0 is even less readable for an enum. Comments would have to be repeated at eight sites and could drift away from the code. Naming the member puts the meaning right in the condition. The edit has to cover all four methods and both fields consistently. If one site were missed, for example CalculateSize disagreeing with WriteTo, the computed length would no longer match the bytes written. That is the worst outcome here.

Some things are unaffected. GroupCount and Name keep their checks against 0 and empty length. The repeated fields are handled by their codecs and do not change. Unknown numeric enum values arriving from the wire still compare as non-default and are still written and hashed, exactly as before. Parsing does not go through these checks. Equals probably compares the properties directly rather than through a default check, but I should look to confirm that no other spot in the class, such as the clone path, uses default(...) on these enums. If one does, it should be changed the same way for consistency.

There are edge cases worth thinking through. First, a message whose ComputeMode is explicitly set to KFloat must behave exactly like one that was never set. That means no tag 32 on the wire, no contribution from that field to CalculateSize, and an identical hash. Second, merging a message whose ConvolutionMode is CrossCorrelation into one that holds a different mode must leave the target's mode in place. That matches the existing comment.

Tests should pin all of this down. An empty descriptor should have CalculateSize of zero and serialize to an empty byte array. A descriptor with ComputeMode set to KFloat and ConvolutionMode set to CrossCorrelation should serialize to the same empty bytes and hash equal to an empty one. A non-default value for each enum should produce the expected tag (32 and 48) and survive a round-trip. A MergeFrom test should show that the default members do not overwrite values that are already set. Together these confirm the behaviour is unchanged.